When a saved game can't be loaded, because the player file or the world directory is missing, the game shows an error but then stays stuck behind the "Loading" indicator instead of returning cleanly to the menu. A failed load should clear the loading state and leave the player somewhere usable.

In LoadGame I call LoadingStatus(True, "Loading World...") before checking anything. If the .player file doesn't exist, or LoadWorld returns Nothing, I show a MsgBox and Exit Sub. On neither path does LoadingStatus(False) get called, so the loading state is left on. On the missing-world path the FileStream for the player file is already open and never closed, which probably leaves the file held. The fix is to turn the loading status off on both early exits before the message box appears, and to close inStream on the world failure.

I'm keeping these as inline statements on the early-exit lines rather than restructuring into Try/Finally, because the rest of the routine assumes success and this is the smallest change. The caller in the startup form hides itself before calling LoadGame, so it also needs to check PlayerActor for Nothing afterward, show itself again, and skip StartGame. That check only works if PlayerActor is still Nothing after a failed load, which is worth confirming. A test should load a missing player name and a player whose world folder is absent, then assert that the loading indicator is off, the file is released, and the menu is visible again.